When seam displacements are logged to production monitoring, the records written to the controller can be wrong or jumbled if the operator makes several changes in quick succession. A later change can overwrite the seam data an earlier log is still sending, and two logs can run at once and interfere with the controller handshake. Each change should send exactly its own seam records, complete and not interleaved with another change's records, so the production monitoring data matches what was actually modified on the robot.

Today every place that finishes a change (the two clear paths that reset `_state` to `State.Empty`, the two paths that zero the rotation and `DispMag` in `_seamDispParams[0]`, and the path guarded by `dispMag > 0 || rotMag > 0`) queues `LogToProductionMonitoring` on the thread pool without passing any state. The worker then reads the shared `_seamDispParams` field directly. For each entry it fills the `tblSeamDispRec` record, sets `_rdSeamDispChange` to true, and, between entries, blocks on `_autoResetEvt` until the controller acknowledges. So a single log run can last a while, and nothing stops a second change from being queued while it is running.

That opens two problems. The field can be rewritten by the next change while the first worker is still walking it, so a log can start with one change's data and finish with another's. Also, two workers can run at the same time, and `_autoResetEvt` is a single field that each run creates fresh and closes in its `finally`. A second run replaces the event the first is waiting on, or closes it from under the first, and both runs write into the same `tblSeamDispRec` and `_rdSeamDispChange`, so the controller sees interleaved records.

I will fix both problems. Each caller passes the records through the `WaitCallback` state argument, and the worker casts `initData` back to `SeamDispParam[]` and uses only that local. I will also serialize the workers with a new private lock object, so only one log talks to the controller at a time. I use `Monitor.Enter` just before the existing `try` and `Monitor.Exit` at the end of the existing `finally`, after the event has been closed and cleared. That keeps the current cleanup structure rather than wrapping everything in another block. I considered a dedicated logging thread fed by a queue, which would also guarantee order. It is a bigger change than needed, though. I also won't reuse `_autoResetEvtLock`, because it probably guards the acknowledgement side and holding it for the whole run could block the signal the worker waits for.

Passing `_seamDispParams` only captures a reference. If the callers fill the same array in place (the zeroing paths write into `_seamDispParams[0]` directly), a later change could still mutate it before or during logging. I need to check whether each change builds a new array or reuses one. If it is reused, the caller should hand over a copy. The lock also doesn't promise that queued logs run in the order they were queued, because the thread pool and `Monitor` make no ordering guarantee. That probably matters little for monitoring, but I should confirm. If the controller never signals, `WaitOne` blocks while holding the lock, and every later log queues behind it. That is worth a look, though a timeout would be a separate change.

Nothing outside this class needs to change. The worker's signature already takes an `object`, so `WaitCallback` fits, and all five queue sites must pass the array or the cast will see null. The lock is declared next to `_autoResetEvtLock`.

A test should fire two or more changes back to back with different seam data and check that the controller receives each change's full set of records with the right field values, with no records from one change mixed into another. It should also check that no worker fails on a closed or replaced `_autoResetEvt`, and that a multi-record change still waits for an acknowledgement between entries and not after the last one.